The plan view draws a custom wall section with a routine that sits loose among the outer plan-rendering class's other members. It is not grouped with any other single-item plan drawing. Plan drawings for anchors and strut reactions are being added, and the single-item plan drawings need one clear, extendable home that other parts of the code can add to and call. The custom section must look exactly as it does now: a light coral square the width of the wall, turned to the wall's angle, with a black outline, even in black-and-white mode.

Today `Draw_CustomSection` is a public shared sub directly on the class inside `Partial Module PlanDrawing`. It halves the wall width and scales it by `SectorPosAngle`, and exits if the result is not positive. Otherwise it saves the graphics state, translates to (X, Y), rotates by `-PosAngle` and fills a square in the given colour. It then outlines the square in black and restores the state. The `Case 6` branch calls it unqualified with `Color.LightCoral`. It is the only single-item plan drawing here, and it has no natural place for siblings drawn elsewhere.

I want single wall items' plan drawings grouped under a nested `Partial Public Class PlanDrawer`. Because it is partial, other source files can add their own item drawings to it. The anchor and strut plan work going in alongside, such as `Anchor.DrawPlan` and `Strut.DrawPlan_Reactions`, sits on its own partial classes for now. A shared, partial drawer type still gives wall-item drawings one address. I could leave the sub where it is, or move it to module level. Staying put keeps the outer class a grab-bag. A module-level sub would lose the grouping and pollute the module's namespace. The nested partial class keeps the old shared, static style, so the body moves unchanged: same parameters, same `ByRef` on `g`, `PileSingle` and `GeneralInfo`, same early exit and state save/restore.

The call in `Case 6` becomes `PlanRenderer.PlanDrawer.Draw_CustomSection`. `PlanRenderer` is probably the enclosing class, and the fully qualified form keeps the call readable. Any other callers of `Draw_CustomSection` elsewhere in the project would break on the move. I still need to search for them and point each at the new location. `GeneralInfo` stays an unused parameter. I keep it so the signature does not churn.

A test should pin down that the output stays pixel-identical. That covers a custom section at a nonzero `PosAngle`, which should come out as a rotated square centred on (X, Y). It also covers a wall with zero width or a non-positive `SectorPosAngle`, which should draw nothing and leave the graphics transform untouched. In black-and-white mode the square should still be filled light coral.